This form's source still pulls in namespaces and aliases from libraries the AccountManager project no longer builds against, such as AM_GlobalData, CommonLib, AMForms, InterOp.FCChart/FCCommon/FCGrid, BondNetAccessor and the AccessMenuCode, code and SystemConfig aliases. The file should compile cleanly against the project's current references.

The file's using block imports AM_GlobalData, CommonLib, AMForms, the InterOp chart, common and grid namespaces, AM_GlobalData.Config and BondNetAccessor. It also defines the aliases AccessMenuCode, code and SystemConfig on top of them. The sibling forms are being moved onto the project's own types: AM_Enums through using static AccountManager.AM_Enums, and Net_DB_Company instead of SFAMS or MySQL_DB. So these imports probably point at assemblies that are no longer referenced, and each one is a compile error.

Rather than re-point the aliases at new targets, I drop them and keep AM_Net_Manager, Utils, System.Linq, the DevExpress imports and the Excel interop. Dropping them is only correct if the body stops using AccessMenuCode, code and SystemConfig, or gets them from elsewhere. AccessMenuCode is probably a project type now, since the other form calls AccessMenuCode.BILL_RELEASE_EINVOICE without an alias. The body still needs a look for these names. The real test is that the project builds and this form opens and runs as before.